Zombies using AIZombieV2 can throw errors while idling. The idle wander routine calls Stop, SetDestination and Resume on the NavMeshAgent even when that agent has been disabled, for example on a dead zombie. Idle wandering should simply do nothing to a disabled agent, with no errors.

When followPlayer is false, the idle coroutine stops navAgent, sets AIState to 1 and picks a random waypoint as target. It then yields for 0.2 seconds, sets the destination and resumes the agent. Nothing checks whether the agent component is enabled. Unity logs errors when Stop, SetDestination or Resume are called on an inactive agent. The 0.2-second wait makes this worse: the agent can be disabled in that gap, say by a death or by other code turning navigation off, even if it was enabled when the coroutine started.

I check the enabled flag before each agent call instead of once at the top, because the state can change across the yield. AIState, target and AIActionSpeed still get set as before, so the non-agent state stays the same. A test should disable the agent before the coroutine runs and also during the wait, and in both cases expect no errors. Other places that call the agent probably need the same check, so I still want to look at them.